The card-game scripts carry a lot of dead or roundabout code. There are locals that are computed and never read, and values that are assigned and then overwritten right away. The mouse scroll axis is read three times in one zoom call. The camera's reset position is written one axis at a time across three temporaries. A panel-visibility check ends in a confusing "V4 == true". All of this clutters the code, triggers compiler warnings, and makes readers think these values matter. The cleanup should leave behaviour unchanged: the same card offsets, zoom, camera position, card placement, and input blocking.

This is a tidy-up, and the rule I hold myself to is that no observable behaviour changes. In Carte3DfaceScript the texture-offset code copies flipY into flipy_ and then uses only the copy. The copy adds nothing, so I can use flipY directly. The comment about rend.material giving each renderer its own instance still applies and stays.

In CameraScript.AppelMoletteSourisPOurZoom, scroll is read from Input.GetAxis("Mouse ScrollWheel") and then never used, because the axis is queried again for ZoomAmount and a third time inside Mathf.Sign. Within one frame these calls should all return the same value, so using scroll everywhere keeps the behaviour and makes the shared source clear. The existing comment about Mathf.Sign(0) returning 1 while translateAmount is 0 still holds, since the argument is the same value. CameraAnimEnds sets x, y and z in three separate read-modify-write passes through transform.position. The final position is always (0.34, 2.94, -3.5), and OriginalPosition does not affect it. A single assignment of a new Vector3 gives the same result. I'll shorten the comment so it still says the fixed point ignores OriginalPosition.

In Carte3DObjet there are several unused locals. NombreDeCarteDansLeChevalet reads Belote.Joueur_Main1.Count and is never used. v3Cible in DistribueCarte and in DeplaceCartesAdversaireSurEmplacementStockage is never read. objA in RetourneCarteFaceVersLeHaut calls GameObject.Find("Table") and discards the result. That Find call can be dropped: its only effect is a lookup that nobody reads. v3CibleDistDest rebuilds CibleDest.transform.position component by component. Passing the position directly is equivalent because Vector3 is a value type, so PositioneCarte gets the same copy either way. The comment that this placement is immediate and that numJoueur is always between 2 and 4 stays as it is.

The selection guard declares V1 to V4 as false and then assigns them right away, so I'll declare each one at the point of assignment. The condition "V1 || V2 || V3 || V4 == true" parses as V1 || V2 || V3 || (V4 == true). For a bool that is the same as just V4, so writing "V1 || V2 || V3 || V4" keeps the logic and removes the misleading look that == applies to the whole expression. One edge case: if any of those GameObject.Find calls returns null, the code throws today and will still throw after the change. I'm not touching that.

The same kind of cleanup belongs in the neighbouring scripts so the warnings go away together. In Game_Principale there are unused PanelPrends1 and PanelPrends2 lookups in the interruption path, split declarations, a Pos_Depart1 that is never read, and a foreach whose element is copied into NumCarte. In Belote there are redundant zero assignments before real writes, a detour through i for cutpoint, unused pliencours and CoulBonne, and a CoulChoisie used in two conditions. CoulChoisie duplicates CouleurChoisie, so the conditions should use CouleurChoisie. In IA there are list and int initialisers that are overwritten immediately, and three Numero_Carte_Valeur_Dans_Main results that are never read. I'll check each of those calls for side effects before removing it. Calls that only read state are fine to drop.

There is little logic to test directly. A regression test should confirm a few things: each card face's texture offset matches the flipX/flipY formula; a scroll step moves the camera by the same amount and direction, and it does not move once ZoomAmount sits at ±MaxToClamp; CameraAnimEnds leaves the camera at (0.34, 2.94, -3.5); an opponent card lands at the storage target's position; and with any one of the four panels visible, card selection is blocked for the player whose turn it is.